The thermal camera battery drains much too slowly. Each of its 10 battery frames lasts about 20 seconds of use instead of the roughly 4.5 seconds the 45-second budget implies. A fresh session also does not start with the current frame's drain at zero. The thermal view should run out on its intended schedule.

Right now, while the thermal camera is active, thermalBatteryCounter grows each frame by Time.deltaTime divided by total_thermal_battery_time. It has to reach total_thermal_battery_time before the battery frame advances. total_thermal_battery_time is already 45 / 10 = 4.5, so dividing again squares the duration: about 20.25 seconds per frame, about 4.5 times the intended 45 seconds overall. I could rescale the threshold to 1 instead, but the counter is compared against total_thermal_battery_time and the comment describes it that way. Adding raw deltaTime keeps the counter in seconds and gives about 4.5 seconds per frame.

Start also seeds the counter from ProShopManager.thermalBatteryCount. That looks like a number of purchased batteries, not elapsed seconds, so it probably gives the first frame a head start. I'll start the counter at 0. Whether the shop count should affect thermal use some other way still needs a look. A test should check that about 4.5 seconds of thermal use advances one frame, that ten frames take about 45 seconds, and that the counter starts at zero.